AudioHub offers several factory methods and size accessors that all do the same job under different names. LoadImage, CreateBlank, CreateFromPixels2, CreateFromPixels3 and CreateFromBytes all build images, and width is read through GetDepth, GetTextureWidth2 and others. LoadedImage and the renderers pick among these almost at random, and their comments mostly describe which alias is used. Every image should be built through the single CreateImage or CreateFromPixels entry point, and sizes read through GetWidth and GetHeight. Behaviour must stay the same, so that later work on image loading has one path to change.

LoadedImage has many near-identical factory helpers, such as CreateBlankImage, CreateBlankImage2 and CreateBlankImage4, the pixel-array builders, the TryLoadPlainImage variants, FromEncodedBytes, and a family of scaled loaders. Each forwards to one of several AudioHub statics. Path loads go either to LoadImage(string) or to CreateImage(string), and the choice seems arbitrary. Inside one method the scaled stage often uses LoadImage while the Contains override uses CreateImage. Blank images go through CreateBlank in some helpers and CreateImage(int, int) in others. Pixel arrays go through CreateFromPixels2 or CreateFromPixels3 with identical arguments. Encoded bytes go through CreateFromBytes. MeasureDepthInCells divides picture.GetDepth() by CustomGuiRenderer.Scale.

The problem is not a wrong result in one place. The problem is that the surface has too many names for one operation. Each alias is a spot where behaviour could quietly drift, and the doc comments have become a record of which alias each helper happens to use ("this scaled stage goes through LoadImage, and only the override uses CreateImage"). Readers can't tell whether the difference matters. I want one name per operation: CreateImage overloaded on string, (int, int) and (sbyte[], int, int), plus CreateFromPixels for pixel arrays.

I could keep the aliases as thin wrappers and mark them obsolete. Other files already need the same cleanup, though. The renderer's pixel-copy code uses CreateBlank and PrepareTexture, TileSheet reads GetTextureWidth2 and GetSourceHeightValue, surface drawing uses GetTextureWidth and GetTextureHeight, and GetSurfaceCount uses GetHeightCurrent. Those callers should all move to the same names in one pass, so wrappers would only put the ambiguity off. The main risk is that an alias is not really an alias. Before I rewrite each call site I need to check that LoadImage and CreateImage(string) resolve paths and throw in the same way. The same check applies to CreateBlank against CreateImage(int, int), to CreateFromPixels2 and CreateFromPixels3 against CreateFromPixels, and to CreateFromBytes against CreateImage(sbyte[], int, int). If one of them scales, flips or caches differently, merging them changes rendering.

MeasureDepthInCells needs particular care. Moving it from GetDepth to GetWidth is only neutral if GetDepth is probably just another name for the texture width, which the sibling accessors being folded into GetWidth suggests. I will confirm that before I touch it. The method name itself stays the same, and renaming it is a separate question.

Overload resolution is the other edge. CreateImage(string) and CreateImage(int, int) are easy to tell apart. The string concatenations such as "Background" + CustomGuiRenderer.Scale + path still produce strings, so they bind to the path overload. FromEncodedBytes and its twin keep passing offset 1 and data.Length exactly as now. I am only changing which method they call. The existing try/catch blocks around the loads still cover whatever CreateImage throws. Comments that only named the old aliases need rewording. After the rename some of them contrast CreateImage with itself, and I should reword them to say something useful or drop the comparison.

Tests should pin behaviour, not names. Each blank-image helper should return a picture of width times Scale by height times Scale. The pixel builders should produce the same dimensions and alpha handling whichever old variant they replaced. A path that matches one of the Contains overrides should still end up with the override picture. MeasureDepthInCells should return the width divided by Scale, with integer truncation. FromEncodedBytes should give the same image for a known byte array as before. A build that no longer finds any reference to the removed names confirms that the other callers were migrated.